The entity components are inconsistent about how they reach the data context and the caller's identity. Some use DataModel, others DbContext, DbComponent or Context, and some pass CurrentUser as a delegate while others call it. This makes the components hard to read and maintain, and it makes wiring one component into another error-prone. The base component now has a single name for each concept. Every component, including the device deactive-time and special-card queries here, should use those names. The queries and their current-user filtering should behave exactly as they do today.

This component reads DeviceDeactiveTimes and DeviceSpecialCards through this.DataModel and runs them through SearchForCurrentUser with a predicate builder or an expression. QueryDeviceSpecialCardsForCurrentUser builds an EmployeeComponent from this.DataModel and this.CurrentUser. It uses that component to gather employee ids and device ids, and then narrows the predicate with two In filters before querying. The shared base is moving to Database for the data context and SharedParameter for the user accessor. The other components are being brought to those names in the same sweep. Once the old members are gone, this file must follow or it will not compile.

The change is a straight rename with no behaviour change. I pass this.SharedParameter the same way CurrentUser is passed today, as the accessor and not as its invoked result. EmployeeComponent's constructor is probably updated alongside to take that form. Another component calls SharedParameter() and hands the value on instead, so the constructor overloads still need a check to make sure I pick the matching one. I am deliberately not touching the materialised employee id list. The comment there says an empty list yields no cards, and that must stay true. I am also not adding shims that keep DataModel as an alias. Leaving the old names around would defeat the goal of having one name for each concept.

Every remaining use of DataModel, DbContext, DbComponent, Context and CurrentUser across the components needs the same treatment, along with any processors constructed with them, such as HourlyCalculationProcessor2. A test should pin down that QueryDeviceSpecialCardsForCurrentUser still returns only cards whose DeviceNumber and Emp_No fall inside the user's scope. It should check that a user with no visible employees gets an empty result. It should also confirm that the plain query overloads still apply current-user filtering.